Some callers refer to a "None" grand faction and to a Hofiner faction, but the grand-faction enum defines neither, so that code cannot name them. I want both names available, so hired-captain names can be formatted when no faction is supplied.

The grand-faction enum today ends at GrandFaction_Max with value 8, and Max is documented as Invalid. Some callers spell the no-faction case as GrandFaction_None, and the hired-captain name formatting wants a default faction, Hofiner, for when none is given. Neither name exists, so those callers cannot refer to them. I will make None an alias of GrandFaction_Invalid, with no ProtoEnum attribute, so it adds no new wire value and compares equal to Invalid. I will give Hofiner value 9 with its own ProtoEnum attribute.

I place Hofiner above Max on purpose. Loops that walk the factions up to Max then never reach it, and nothing that enumerates real factions changes. The same alias approach appears in the configurable-const enum.

A test should check three things: None equals Invalid, Hofiner serialises as 9 under its proto name, and iterating up to Max never yields Hofiner.

Config or name tables keyed by faction probably need a Hofiner entry, and that still needs a look.